The background import routine in the import/export view model casts its sender to a BackgroundWorker and stores it in a local named `obj`. It then uses that local for every progress report, from "Importing Skaters..." through "Importing Assignments...". The name says nothing about what the variable is, so the import method is harder to read and review than it needs to be. I want the local to have a descriptive name. Behaviour must stay exactly the same: the same progress percentages, the same messages, in the same order.

Right now the import handler opens a db context from `_appContext`, casts `sender` to `BackgroundWorker`, and keeps the result in `obj`. It calls `obj.ReportProgress` at 0, 10, 30, 40, 75 and 90. The messages are "Importing Skaters...", "Importing Personal Best...", "Importing Competitors...", "Importing Transponders...", "Importing Draws..." and "Importing Assignments...". Between those calls the method does AddOrUpdate and SaveChanges work for skaters, competitors, transponders and results. Nothing is broken. The only problem is that `obj` looks like a generic object, so anyone reading the long method has to scroll back up to the cast to see what the progress calls run against.

I'll rename the local to `worker` and update each `ReportProgress` call to use it. I considered leaving the variable and reporting through `((BackgroundWorker)sender)` inline at each call, but that repeats the cast six times and is noisier than what exists now. I also considered an `as` cast with a null check. That would quietly change behaviour if `sender` were ever something else, and a rename shouldn't do that. The direct cast stays as it is. The percentages and message strings stay character for character identical, since the UI probably shows them. The database logic in between is not touched.

Edge cases are minimal. `worker` has to not clash with any other local or parameter in the method. It's also worth checking there is no later use of `obj` further down past the assignments step that would be left dangling; the compiler would catch that anyway. No other file refers to a local variable, so nothing else needs to change. There's nothing new for a test to cover. If tests already exist around the import, they should still see the same sequence of progress percentages and messages, and that is the invariant worth confirming.